The public factory methods in the DataSecurity namespace that build encrypting and decrypting readers and writers over files or streams all take a misspelled parameter, "initailzedVector", documented as "Initailzed vector." That typo appears in IntelliSense, in generated API docs and in any call that uses named arguments, and it misnames the concept: the value is an initialization vector. Please spell it correctly and consistently across every overload and its documentation. Nothing about how the readers and writers encrypt, decrypt or open files should change.

There are eight public static factory methods here, in pairs: CreateCryptoStreamReader, CreateCryptoStreamWriter, CreateCryptoBinaryReader and CreateCryptoBinaryWriter, each with one overload taking a filename and FileMode and one taking a System.IO.Stream. Every one sets s_aes.Mode to c_cipherMode, calls CreateDecryptor or CreateEncryptor with key and the IV parameter, wraps the underlying stream in a CryptoStream, and returns a StreamReader, StreamWriter, or a BinaryReader or BinaryWriter using Encoding.UTF8. The IV parameter is named initailzedVector throughout, and the XML doc comments repeat the misspelling in both the param name attribute and its description.

The need is cosmetic but public. The parameter name is part of the surface callers see: tooltips, documentation output, and named-argument syntax all expose it. "Initailzed vector" is misspelled and also reads as "initialized vector", which blurs what the argument is. Calling it an initialization vector matches the standard term and the meaning of the second argument to CreateEncryptor and CreateDecryptor.

I am doing a plain rename in place, not adding correctly named overloads beside the old ones and marking the old ones obsolete. C# cannot overload on parameter names alone, since the types would be identical, so a side-by-side approach would need new method names, and that would be far more churn than a typo deserves. Renaming a parameter keeps every method name and signature type intact, so positional calls compile unchanged. Compiled callers do not bind to parameter names either, so only source that uses named arguments is affected.

That named-argument case is the real edge case. Any call written as initailzedVector: something stops compiling after the rename, so I need to search the project for the old identifier and update those sites. The other files that change together with this one are probably exactly such callers, or documentation that quotes the old name. Reflection that reads parameter names is unlikely here, but a search for the string costs nothing. Inside each method the parameter is used only in the CreateEncryptor or CreateDecryptor call, so each body needs a single edit, and I have to keep the XML param tags in step. A mismatched param name in a doc comment produces compiler documentation warnings and leaves the documentation out of date.

I want to be careful that nothing else moves. The order key, then initialization vector, then fileMode stays the same in the file-based overloads, and the stream-based overloads keep baseStream, key, then initialization vector. The calls to s_aes, c_cipherMode, the FileStream construction and the Encoding.UTF8 choice for the binary wrappers all stay as they are. Some doc blocks list the param tags in a different order from the signature. That is untidy, but reordering them is outside this rename, so I will leave it.

For verification, the essential check is that the whole solution builds with no remaining reference to the old spelling and no new documentation warnings. A test that encrypts through CreateCryptoStreamWriter or CreateCryptoBinaryWriter and reads back through the matching reader, on both the file and stream overloads, pins down that behaviour is unchanged. One call using the new named argument would also fix the public name in place, so a later edit cannot quietly bring back a typo.